Disposing an NmeaParser does not stop its timeout timer, so the timer keeps running and keeps the parser reachable after disposal. Long-running sessions that create and drop parsers leak them. A disposed parser should stop its timer and become collectable.

Today the parser's Dispose(bool) stops _watch, clears Timeout and detaches from Source, but it leaves _timeoutTimer alone. A running timer is rooted by the runtime, and its callback probably points back at the parser, so the parser can never be collected and the callback may still fire after disposal. Stopping the timer only pauses it. Disposing it inside the disposing branch, next to _watch.Stop(), frees the timer for good and drops the root. After disposal nothing should touch the timer again, which still needs a check in the callback paths.

The test should show that a disposed parser becomes unreachable. I build and dispose it in a separate NoInlining helper that returns only a WeakReference, so no local on the test's stack keeps it alive. Then I collect, wait for finalizers, collect again, and assert IsAlive is false. That needs a TestSource instance, and System plus System.Runtime.CompilerServices in the test file.